The project does not build right now. Several screens still open forms that are not part of the compiled project: the barcode visit opening form, the collection (tahsilat) screen, the document list, and the signature screen. The camera namespace also cannot be resolved. I need the project to compile and run again with the forms that are present. The buttons that lead to the missing forms can stay in place and do nothing for the time being. Their wiring should be easy to bring back once those forms are added to the build again.

In this file there are three places that reach forms outside the build. When the opening form setting `PlasiyerBilgileri.acilisFormu` is "BARKOD OKUMA", the customer-selection branch sets static fields on `frmBarkodAcilis` and shows it modally. The collection handler, guarded by `musteriKodu != ""`, fills `frmTahsilat.evrakTipi`, `tipi` and `musteriKodu`, shows that form, and then clears `musteriKodu`. `btnEvraklar_Click` creates `frmEvrakListe` and shows it. Those types are not compiled right now, so every one of these references breaks the build.

I could write small stub classes with the same static fields. That would make the buttons look as if they work, and it would hide the fact that the real screens are missing. Removing the handlers entirely would drop the parameter wiring, which I would then have to rebuild later. So I will comment the lines out and leave them in place. Above each block I add a Turkish note saying the lines are to be reopened once that form is back in the build. The other files need the same treatment: the `frmTahsilat` call in another form and the `frmImza` call in `btnImza_Click`, while the `Pidion.DSCamera` using directive is removed outright.

There is one behaviour change I want to call out. Inside the collection branch, `musteriKodu = ""` sits in the same block as the dialog, so it gets commented out along with it. After that, a selected customer stays selected after the collection button is pressed. I will keep it inside the commented block anyway, because clearing the selection only makes sense once a collection has actually happened. The "BARKOD OKUMA" branch and the documents button now do nothing at all. In the collection handler, the `else` path for an empty customer code is untouched.

To check the result, the project should build with no missing-type errors. The handlers I change should run without throwing. The buttons I touch should open no window. Once the missing forms are back, reopening the commented lines should be the only step needed to restore them.